Stage checks around the audio code compare `stageId` against the bare literal 4 to mean the gameplay stage. The same bare stage numbers appear across UI and shop code. Anyone reading them has to know what 4 means, and they are easy to get wrong. Checks should name the stage they mean.

Two places in this file read the current stage id from `StageManager.getInstance().GetCurrentStage()` and compare it to `(short)4`. The first decides that every stage other than gameplay loads `instance.MapSong` through the sound clip pool. The second picks a volume by `_songCounter` only when the stage is gameplay, leaving 1 otherwise. A comment already has to explain that 4 is GAMEPLAY, which shows the literal alone does not carry the meaning. I'll compare against `StageManager.GAMEPLAY` instead. Both checks should behave exactly as before, provided that constant is 4 and typed to compare cleanly with a short.

The shop click handler, the waiting and ad panel parent selection, the side-button lock, and the hongbao refresh use the same kind of literals. They move together, with 3 becoming `StageManager.LEVEL2_STAGE`. Any remaining raw stage numbers elsewhere still need a search. A test should pin down that music and volume selection stay unchanged in stage 4 and in a non-gameplay stage.